Sign-out confirmation can't be cancelled. When a user signs out, with or without a project open, the prompt offers OK and Cancel. Clicking Cancel still signs them out, and it also closes the project. Choosing Cancel should stop the sign-out and leave everything as it was.

Both sign-out confirmations call _userInteraction?.Present with UserInteractionOption.OKCancel. One is the "project must be closed" prompt and the other is the plain "Are you sure" prompt. Each then compares the answer with UserInteractionResult.No to decide whether to set args.Cancel. An OK/Cancel dialog probably never returns No, so that check never fires and Cancel is treated like OK. The fix is to compare against UserInteractionResult.Cancel in both places, which matches the buttons actually offered. I am not switching the option to YesNo, because keeping OK/Cancel leaves the dialog the user sees unchanged.

One edge case stays as it is. If _userInteraction is null, the null-conditional gives null, which does not equal Cancel, so sign-out goes ahead as it does now. A test should use a stub that returns Cancel and check that args.Cancel is true for both paths, and that the project-open path returns before closing anything. It should also check that OK leaves args.Cancel false.